Local settings misbehave when the settings table name is not a plain identifier. The update, insert, query and delete statements can fail for such names. Also, when setup fails, the connection stays half-initialised. Settings should work for any such table name, and a failed setup should leave nothing stale behind.

Every data statement (UpdateOrInsertData, QueryData, QueryAll, DeleteData) puts the table name into {0} bare. A name with a hyphen, a space or a leading digit, which per-user or per-component naming can produce, makes SQLite reject the statement, so reads and writes fail. I'll wrap {0} in single quotes in all four templates. SQLite accepts a single-quoted name as an identifier where a table name is expected. I'd expect the create-table statement near the top to quote the same way, but that still needs a look; if it doesn't, it needs the same treatment. A name that itself holds a quote would still break, so the names we pass in need checking.

The catch block in the setup path only logs the error. _dbConnection is static, so a connection that opened but then failed during setup stays in place, and later calls use it as if it were ready. On failure I'll dispose it and set it to null, so the next use starts from a clean state rather than a broken one. Tests should show that set, get, get-all and delete work for a hyphenated table name, and that after a forced setup failure _dbConnection is null.